The enemy jump and fall physics code is cluttered with doubled float casts on the elapsed frame time, so every gravity and offset update reads as `(float)(float)gameTime...`. It compiles and behaves fine, but it looks like a copy-paste slip, makes readers wonder whether a different conversion was meant, and the same noise appears in more than one enemy class. I want these updates to read cleanly, with no change to how enemies jump or fall.

Right now, in both the JUMPING and FALLING branches of the enemy update, the elapsed milliseconds from gameTime.ElapsedGameTime.TotalMilliseconds are cast to float twice before being multiplied by m_GravityForce or m_CurrentSpeed. The inner cast already turns the double into a float, so the outer cast does nothing. The arithmetic is the same either way: m_CurrentSpeed picks up gravity first, and if it reaches zero or below the frame only switches to FALLING, as the comment says. Otherwise m_CurrentOffset.Y grows, and m_WorldPosition.Y becomes m_OriginalPos.Y minus that offset before it goes to m_OBM.SetPosition. I'm dropping the extra cast and leaving everything else alone.

I could pull the elapsed time into a local float at the top of the update, but that changes the structure in several places and goes beyond this cleanup, so I'm keeping each expression in place with a single cast. The same doubled cast is in another enemy class's jump and fall branches, so I'm fixing it there in the same pass. It's worth a project-wide search for any other `(float)(float)` left over. Since the casts are identical, no edge cases change. A test, if any, only needs to confirm that jump height, the switch to FALLING when speed hits zero or below, and the fall offset are unchanged for a fixed frame time.